Several touch- and pointer-driven behaviours have no automated coverage: eyes that follow the pointer, the screenshot button, and stickers that can be scaled or rotated with one finger. A regression in any of them would only show up when someone plays the game by hand. I want tests that check each one the way a player uses it. Eyes should track a held pointer within their limits and return when it is released. A screenshot should show a sized picture and put away its UI. A drag should scale or rotate only the object under the finger.

The touch tests already drive input through `Input.SetMouse` with `Finger.Screen` positions and advance time with `Host.Frame` and `Host.Step`. Each test ends by asserting that `Host.Exceptions` is empty. `EyeFollowMouse`, `Screenshots`, `GalneTor.SpriteScaleable` and `GalneTor.SpriteRotatable` are not exercised anywhere in this class. All of these work only through pointer input, so this harness is where they belong. No production code needs to change. The work is to write down the behaviour players see.

For the eye, I put a head at (1,1) with an eye child, and give it radii of 0.3 horizontally and 0.1 vertically. Different radii let me check each axis against its own limit. I hold the pointer up and to the right and step several seconds, so any easing has time to settle. Then the local position should sit near the edge of the ellipse without passing it. I use ranges rather than exact values because the movement is probably smoothed and may not land exactly on the rim. Moving the pointer to the left checks that x flips sign. Releasing and stepping again checks that the eye goes back to the centre, within a small magnitude.

The screenshot button has its UI flag and canvas reference in non-public fields. I set `HaveUI` and `_canvas` through reflection inside `Make.Build`, so they are in place before the component wakes. That is better than making them public only for a test. I force the "Show" child's scale to zero first, so that a scale of one afterwards proves the click opened it. After one frame, the picture `Image` should have a sprite. Its size should be half the screen width plus 150 by half the screen height plus 300, which is the sizing I expect the component to use. The canvas should be inactive and have no world camera. If the capture happens asynchronously, a single frame might not be enough. I need to check that against how the component takes the picture.

For the one-finger manipulators, I place a scalable sticker with a 2×2 box collider at x = −2. It has one child listed in `keepScaleItems`. I place a rotatable wheel with a unit circle collider at x = 2. A helper presses, moves and releases over three frames. Dragging from 0.5 to 1 unit away from the sticker's centre should roughly double its scale, keep x and y equal, and set the kept child to about half, so it looks the same size on screen. Dragging on the wheel from (0.8, 0) to (0, 1), relative to its centre, is a quarter turn, so z should be close to 90 degrees.

The miss case matters as much as the hits. A drag at x = 0, high above both objects, touches neither collider, so neither transform should change. This catches a manipulator that reacts to any press instead of one that lands on its own collider. The sticker's collider has grown with the scale by then, so I keep the miss point well clear vertically.

The edge cases I am watching are timing and hit-testing. Frame-count-sensitive code can fail on the three-frame press. The angle can wrap, but 90 stays unambiguous. Scale checks come after the release, so they capture the final value. A stray exception in any of these paths would also surface through `Host.Exceptions`.